BaseCamera breaks in a scene that has no camera tagged main. Its own camera is never picked up, so setup fails at start and its zoom range is never set. Also, when a followed target slows or stops, the camera should settle back at its minimum orthographic size, but it ends up at the wrong size.

In Start, _myCamera is only assigned from GetComponent<Camera>() when Camera.main is non-null. In a scene with no main camera, the very next line reads _myCamera.orthographicSize and throws. Then _fStartOrtographicSize never gets set. The check on Camera.main has nothing to do with this object's own camera, so I'll drop it and always take the component on this GameObject. A scene like the shop, with a camera of its own, should then work.

The second fault is in the follow branch that calls MoveToInternal and then Zoom. Zoom multiplies the current size by the factor it is given. Right now the factor is _fMinOrtho / _fCurrentCameraOrtho. If _fCurrentCameraOrtho isn't the camera's actual orthographicSize at that moment, the product misses _fMinOrtho. Taking the ratio from _myCamera.orthographicSize makes the zoom land exactly on the minimum. I'd rather keep Zoom multiplicative than add an absolute-size path.

A test should follow a target moving at speed 10 and expect the size to be the minimum plus 5. It should then stop the target and expect the size back at GetMinOrthoSize() shortly after. It should also add a BaseCamera to a fresh camera in a scene with no main camera and check that it starts without error and takes its zoom range.